The ticket count handlers in InstantAction keep each team's starting and maximum ticket counts consistent with each other. To do that, each one stores whether the other field's text parsed as a number in a local called `bypass`. The name suggests the check is being skipped, when it really means the check can run. Please rename it to say what it holds. The clamping behaviour must stay exactly the same.

There are four handlers, one for each team and field pair. Each parses the text of the counterpart input with int.TryParse: team0TicketCountInput or team1TicketCountInput in the max handlers, and team0MaxTicketCountInput or team1MaxTicketCountInput in the starting handlers. The result goes into `bypass`. If that is true and the new max is below the current starting count, the value is raised to it. If it is true and the new starting count is above the current max, the value is lowered to it. So `bypass` means "the counterpart value is known and usable", which is the opposite of what the word suggests. Anyone reading it could easily flip the logic during a later edit.

I'll name the flag after what it tracks: `startingParsed` in the two handlers that read the starting input, and `maxParsed` in the two that read the max input. That way each name matches the variable it guards, team0CurrentStarting or team1CurrentMax and so on. I could fold TryParse straight into the if condition and drop the local. I'm keeping the local so the structure stays as it is and only the meaning gets clearer. Behaviour does not change: when the counterpart text is empty or not a number, the flag is false, the out variable is zero, and the value passes through unclamped. Nothing else should need to change, since the name is local to each method. Existing or new tests should pin down three things: max cannot go below starting, starting cannot exceed max, and non-numeric counterpart text leaves the value untouched.